When the meter is started with -minimize and later opened from the tray menu, the main window misbehaves under Mono: its handle gets recreated, which can hang during Load, and opening it from the tray makes Load run a second time. The current test only checks that a minimized window stays hidden after Load, in a separate application domain, and never opens it. The wanted behaviour is that a minimized start keeps the window hidden with only the tray icon showing, and that choosing Open in the tray menu then shows the window normally. The tests should cover that full path.

Today the StartupMinimized setter also sets ShowInTaskbar to the opposite value. The idea is to fix the taskbar setting before the handle exists. ActivateApplication, run when the tray menu opens the window, sets ShowInTaskbar to true while the form is still hidden, then makes it visible. Changing ShowInTaskbar recreates the handle. Under Mono that recreation is the trouble: it can hang inside Load, and on opening it runs Load again. The hide after the first showing, done with BeginInvoke(Hide), already keeps the window out of view and off the taskbar. So the setter should only record the flag and leave the taskbar setting alone. In ActivateApplication I move the ShowInTaskbar change to after Visible and Activate. The startup comment needs updating to say why the taskbar setting is not touched.

The old test ran a separate minimized window in its own domain and returned Visible || ShowInTaskbar after Load. That no longer fits, because ShowInTaskbar now stays true while the form is hidden. Instead, the shared test window should start exactly as -minimize does. It should be marked StartupMinimized before Application.Run. Then the harness waits for it to be hidden and opens it through the tray's mnuOpen item, reaching that private field by reflection. Every test that uses the shared window then runs against one that took this path.

On timing: under Mono, Load fires before the handle is recorded, so an Invoke made from a Load handler would not marshal. I wait on Shown instead, with a 20-second timeout that throws. I assign the window only after Shown fires, poll Visible on the UI thread for up to 20 seconds, and record whether it went hidden. The test should pin down two things: the window started hidden, and it is visible after the tray click.